The test helper that simulates a tap on a node skips the real touch path. It hands the node's own id and game object straight to the SELECT_OBJECT, TOUCH_MOVING and SELECT_OBJECT_UP messages, with the tag always "Untagged". So tests pass even when nothing a real touch could hit is there: no collider, the wrong collider, or a wrong tag. Touches in tests should resolve as they do in play, from what a ray at the node's screen point actually hits, so the tests catch broken hit targets.

Today `Touch` takes the node's transform position and sends `SELECT_OBJECT` with `node.UniqueId`, tag "Untagged" and `node.gameObject`. If a drag target is given it sends `TOUCH_MOVING`. Then it sends `SELECT_OBJECT_UP` with the node itself. No raycast ever happens. A wall end marker with a plain non-trigger collider, or a bubble marker with no collider at all, still looks tappable. Touches hit only triggers, so those objects probably cannot be tapped in play even though the tests say they can.

I'll project the node's position through `TouchManager.Instance.ViewingCamera` to a screen point and build a `TouchInfo` there. From it I take `RaycastedObject`, `TouchTag` and `Obj_name`. The owning controller is either on the hit object itself or found through `GetComponentInParent<BaseNodeController>`, because a bubble's collider sits on a child of its `Marker`. The id is that owner's `UniqueId` when there is one. Otherwise it is the tag, or the object name when the tag is empty or "Untagged", which is probably how the manager chooses. The hit object and its tag go into the messages, and the owner goes into `SELECT_OBJECT_UP`. The ray passed to `SELECT_OBJECT_UP` stays the same fixed downward ray from above the point.

I'm not copying the manager's whole pipeline, so the way the id is chosen still needs checking against `TouchManager`. Whatever this helper gets wrong can pass silently rather than show up as a test failure. If the ray hits nothing, `hit` is null and the helper throws, and that is a fair failure. Some other setup has to change with this. Wall end markers need a trigger `SphereCollider` with radius 0.25. The bubble marker prefab needs a `Marker` child with a tagged trigger collider under it, assigned to `MarkerCol`. Tests should show that tapping a bubble, a wall end and an ordinary node each reaches the right controller and id, and that a drag still works.